When a queued rule that is not processing is reopened in the wizard, the code that swaps it for a same-named default rule carries redundant checks and searches the default list twice. It should be simplified with behaviour unchanged, so the code and its comment clearly say when the queued rule is removed.

Right now, once `m_rule.State` is not `processing`, the code tests `m_rule != null`, a non-null `m_ruleList`, `Count > 0` and `Any` on a name match. If all pass, it calls `RemoveRule` with `m_rule.InternalID` and reassigns `m_rule` from a second `Where(...).First()` over the same list. The null test on `m_rule` is dead, because `m_rule.State` has already been read. The count test is covered by `Any`. The list is scanned twice. The comment talks about "default rules to pick from", but the real condition is a same-named default rule.

I'll do a single `FirstOrDefault` with the null-conditional on `m_ruleList` and branch on the result. A null list, an empty list and no match all yield null, so they skip removal as before. `RemoveRule` still runs before `m_rule` is reassigned, so the old `InternalID` is used. I'll rewrite the comment to match the condition. Step 3 is still set in every case.

A test should cover four cases: a match, where the old ID is removed and the first match is taken; no match; a null list; and an empty list. In the last three, nothing is removed and `m_rule` is unchanged.